In RecordBar, the particle burst spawned when the player passes the record bar is held in a local named gameObject. That name reads like Unity's own gameObject member and hides what the value is. It should be renamed to say what it holds, with no change in behaviour. This fits the readability cleanup under way across other scripts.

When the player rises above the bar, the code spawns the destroy effect from the "Entities" pool at the bar's height. It tints the effect's particle renderer with the colour of the bar's Canvas/bar Image, then despawns the bar and plays the RecordBar clip. The spawned effect sits in a local called gameObject. That name sits right beside base.gameObject in the despawn call, so a reader has to stop and check which object is being tinted and which is being returned to the pool. The logic is fine. Only the name is confusing.

I'll rename the local to burst and leave the spawn position, rotation, tint and despawn exactly as they are. Nothing outside the method uses the local, so nothing else in the file has to change. Other scripts are getting the same cleanup of vague names like num and item, and of redundant casts. This is a pure rename, so no new test is needed. A check that the effect still takes the bar's colour would still cover it.